The marshaling blittability check rejects structs that use explicit layout, such as a union of an int and a float at the same offset. It treats them as non-blittable even though their fields are plain primitives. Such structs should be treated as blittable, like sequential-layout structs with blittable fields, so they marshal without needless conversion.

Right now the blittability check in Unity.IL2CPP.Marshaling has two paths, one for generic instances and one for plain type definitions. Both return false unless the resolved type is sequential layout. The comment there says so outright: only sequential layout passes. An explicit-layout struct therefore fails before AreFieldsBlittable ever looks at its fields. That rule is stricter than it needs to be. Explicit layout fixes the memory shape just as sequential layout does. Only auto layout leaves the shape to the runtime. So I'll let both paths accept IsExplicitLayout alongside IsSequentialLayout, keep the field check after it, and update the comment to say that auto layout is what gets rejected.

I want one test fixture, a struct with [StructLayout(LayoutKind.Explicit)] whose int and float fields share offset 0, to show that overlapping fields don't trip the check. The test should assert that IsBlittable returns true for it, next to the existing point-struct assertion. The existing negative checks for String and Boolean should stay in place.